The serialization helpers are hard to read. In the JSON methods, the local variable is called `deserializze`, which is misspelled and also wrong for the writing direction. The XML deserialize path stores its result in a temporary it doesn't need. We want these tidied for readability, with no change to what the helpers produce or accept.

Both JSON helpers build a DataContractJsonSerializer in a local named `deserializze`. One method uses it to WriteObject into a MemoryStream and returns the UTF-8 string. The other uses it to ReadObject from a stream of the UTF-8 bytes of the input. The name is misspelled in both places, and in the writing method it describes the opposite operation. I'll rename it to `serializer` in both, since that fits reading and writing alike. The XML deserialize method assigns Deserialize's result to an `object obj` local and then casts it. I can return the cast expression directly.

This is purely cosmetic. The types, the encodings, the using blocks and the surrounding try/catch stay as they are, so behavior is the same. Nothing outside these method bodies refers to the locals, so nothing else has to change. Any existing round-trip tests for XML and JSON should keep passing. A test pinning that a serialize-then-deserialize round trip gives back an equal object would confirm it.